The DNS settings page uses alert icon names that the notification helper no longer defines. Alert and Success are gone, and Warning and OK replace them. The page should build again. It should keep showing a warning icon when an unregistered entry can't be loaded, and a positive icon when settings are saved.

This page calls gui.ShowNotification in two places. The first is the failure branch, where the DNS Server entry "cannot be unregistered" because it can't be retrieved from the database, and it passes RadAlertIconType.Alert. The second is the "Settings saved" message, which passes RadAlertIconType.Success. The RadAlertIconType enum in the core GUI code now uses different member names. Other pages are moving from Alert to Warning and from Success to OK, so this file probably fails to compile until it follows suit.

I'm only swapping the enum members. The message text stays as it is, and so do the Page argument and the control flow around each call. I could add aliases to the enum to keep the old names, but that would leave two names for the same icon. Renaming the call sites keeps the whole project on one vocabulary. Whoever picks this up should still look for any other use of Alert or Success in this file. A test, or a manual check, should show the warning icon on the retrieve failure and the OK icon after a save.